The quest screen has two faults. A daily quest that is still running has a button that says it opens the fish book, but pressing it runs the reward claim anyway. Also, when a map row is left open and the quest screen is closed and opened again, that map still shows its quests as they were before, even after one of them has been completed. Running dailies should open the fish book as labelled, and an open map should show its quests' current state.

Today every daily row's m_callBack calls PhantomOfService.Instance.QuestReward and then ShowDailyQuest, whatever state the quest is in. The button on a running daily is labelled as going to the fish book, so the label and the action disagree. I keep a reference to the ViewItem_DailyQuest in the lambda and check row.IsComplete() first. If the quest is not complete, I call UI_FishBook.Instance.Show() and return without claiming. I could instead give the two states different handlers, but that would need changes in the row item. A guard in the callback is smaller, and the reward path stays exactly as it is. A test should tap a running daily and see the fish book active, then finish the quest and claim it for the gold.

For the main quests, each map row gets m_delSelect, which builds its quests through ViewTiny_MapQuest, and m_delDelete, which destroys its ViewItem_MainQuest children. Nothing rebuilds a row that is already open when the screen is shown again, so its child rows probably still show old text. After setting up the delegates, I run delete and then select on any row whose bOpened is set, which rebuilds it from current data. Rows that are closed are left alone. The test should close the screen, mark Quest_11_01 complete, reopen the screen, and check that the next quest's m_lblRunning shows the running text.